After each typed tap, the host runs the engine for the tap's time and then prints the screen as it stands at the end. A notice that shows briefly and fades out inside that window never reaches the output. So a player driving the game this way misses feedback the real game shows. The output should also report texts that appeared during the wait but are gone by its end.

Today Program calls EngineLoop.Run(Host.SECONDS_PER_TAP) and then prints Host.Screen(). Screen collects every active Text with a non-empty string, as "name: text", into a StringBuilder, after a header with the scene name and coin balance. The problem is that it takes one snapshot at the end. Any text that lives for less than the tap window, such as a fading notice, shows up and disappears between frames no one looks at. Lengthening or shortening the run would not fix this. The only fix is to look at the texts on every frame.

So I'll pull the Text scan out of Screen into a private TextLines() list. Screen will still build the same output from it, a header and then one line per text, which removes the need for StringBuilder. Host.Watch(seconds) will step EngineLoop.Frame() in EngineLoop.step increments, with a small epsilon so floating-point drift doesn't add an extra frame. It will add each newly seen line to a running list and, at the end, return the lines not on the final screen. Program then prints those after Screen with a "(shown a moment)" prefix. Watch has to drive the frames itself, which replaces the EngineLoop.Run call in Program. Program's System.IO import also goes and Collections.Generic comes in.

A text that changes value counts as a distinct line, so an old value of a text that is still visible also gets reported. That is acceptable, and probably useful for counters. A test should pin down three things. A notice that appears and fades within the window is returned once. A text still visible at the end is not returned. The frame count matches the seconds divided by the step.